Question text and answer choices go into inline script strings in the quiz views. The view base class escapes them one way, while the shared JavaScript constants class escapes them another way. Two escaping rules for the same job can drift apart, and question text could then break a page's script. The views should all use the single shared escaping routine, so there is only one behaviour to maintain.

Today each view wraps question and answer text in `JsString` before writing it between double quotes in script. It pushes into `questionnaireChoicesTexts` and sets `questionnaireQuestionTexts`. `JsString` lives in the view base class. It escapes backslashes, CR, LF and U+2028/U+2029, and turns null into an empty string. Its comment says it relies on `Write` for HTML encoding. `JsFunctions` in `WELRODEX.Constants` already has its own `EscapeJsString`, but it is private, so the views cannot reach it. Rather than keep both, I make `EscapeJsString` internal and delete `JsString`. The drag-matching view, the radio-choice view and this view then all call `JsFunctions.EscapeJsString`, and each file gets `using WELRODEX.Constants`.

The two routines may not behave the same. `EscapeJsString` returns null for null, where `JsString` returned an empty string. I need to confirm that `WriteTo` writes nothing for null rather than throwing. I also need to check which characters `EscapeJsString` escapes. It has to cover everything `JsString` handled, including the line separators. If it also escapes quotes, that must not combine badly with the HTML encoding `Write` applies. A test should render a question whose text has a backslash, a newline, U+2028 and a double quote, plus a null answer. It should check that the emitted script string comes back as the original text.